The command interpreter used for scripted input parses its numeric argument separately in every command that needs one. The same culture-invariant float parsing appears in more than one case label. I want the argument parsed a single time per line, so that every numeric command reads it identically and new commands can rely on it.

Right now each line is trimmed and split into a command word and an argument. The "wait" and "drag" cases each run their own float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture as the guard on the case, writing into the shared local number. The call is duplicated, so any change to the parsing style or culture has to be made twice. It is easy to miss one copy, and then "wait" and "drag" would accept different inputs.

I'll parse once, before the switch, into a boolean isNumber, with number as the out value. Both guards then become "when isNumber". Behaviour stays the same. A non-numeric or empty argument still fails the guard and falls through to whatever else the switch does, which I still need to check. The parse now also runs for "tap" and other commands, but that costs nothing and it does not touch their behaviour, since they don't read number. A test should confirm that "wait 0.5" and "drag 10" still drive frames, and that a non-numeric argument still fails to match either guard.